Asking ItemInfoCacheUtils.GetItemInfosByType for one bot's items of a given type can return another bot's items. This happens whenever a different bot already loaded that type into the cache. Callers that switch between bots see wrong inventories until the cache is cleared. The lookup should always return the items of the bot that was asked for, and it should still avoid repeated database reads for the same bot and type.

Right now m_itemDic is keyed only by type. GetItemInfosByType takes belongToBotId and uses it in the database query, but the cache hit check ignores it. The first bot to request a type fills the entry, and every later call for that type returns that list, whatever bot id is passed. ClearItemCache is the only thing that resets it. I could rekey m_itemDic by a composite of bot and type, or nest it by bot the way m_allBotItemDic does. Both would touch every other user of m_itemDic in the file, and those still need a look. A smaller fix is a parallel map from type to the bot id whose list is cached. A hit then requires that map to hold the same bot id, and it is written whenever the entry is refilled.

This keeps one cached list per type, so alternating between two bots re-queries each time. That is correct, just less cached. ClearItemCache must clear the new map too. If anything else writes m_itemDic directly, the two maps could drift apart, so that needs checking. A test should request type T for bot A, then for bot B, and get B's items. Asking again for B should still return the cached list.